The CameraEnhancer binding for com.dynamsoft.dce exposes only the JNI handle-based constructor, so C# code cannot create a camera enhancer from an Android Context. The Java class has a CameraEnhancer(Context) constructor. It should be callable from Xamarin so the app can build its document scanner from the activity or application context.

Today the CameraEnhancer class in Com.Dynamsoft.Dce has only the protected (IntPtr, JniHandleOwnership) constructor, which the runtime uses to wrap an existing Java object. Managed code has no way to ask Java to construct one. Something on the app side probably wants to create it from a Context, perhaps via DCVCameraEnhancer, but I still need to check that. I'll add a public constructor that takes global::Android.Content.Context. It follows the usual binding pattern: chain to base with IntPtr.Zero, and return early if a Handle is already set, which happens when a managed subclass is activated from Java. Otherwise it passes the context's handle through StartCreateInstance and FinishCreateInstance with signature "(Landroid/content/Context;)V", taking ownership with TransferLocalRef.

A null context becomes IntPtr.Zero rather than throwing, so Java decides what happens. GC.KeepAlive(context) in a finally block keeps the argument alive across the JNI call. The Register attribute and the metadata comment should match the Java signature exactly. A test should construct it with a Context and check that it gets a non-zero Handle. Callers that currently skip the scanner may also need updating.